When NBA-style clubs finish level on points, the head-to-head tiebreak is supposed to settle it on the aggregate of their home and away games against each other. At the moment it does not. The lookup for the return game never finds the other fixture, and any return-game scores that did come back would be credited to the wrong team. The ranking then falls back on something else, such as each club's ratio, and a club that clearly won the pairing can be placed below its rival. Level clubs that played each other home and away should be ordered by their combined score across those games.

In this file, two ranking blocks break ties on head-to-head games. For a game between a home and an away team, each block starts score1 and score2 from that game's home_score and away_score. It then runs a second query, Command3, meant to fetch earlier non-cup, non-archived games in the same competition played the other way round, and adds their scores before comparing. Going by the comment, the bigger total wins and a level total goes to the away team of the first game.

The Command3 filter is built as two ORs joined by AND: (equipe_home = first away OR equipe_away = first home) AND (equipe_home = first home OR equipe_away = first away). Worked through, the only combinations that satisfy both brackets need a row with the same team at home and away. The true return game, with the first away team at home and the first home team away, fails the second bracket. So the query probably returns nothing, and each game is judged on its own score. That is not an aggregate.

There is a second error behind the first. The loop adds the fetched row's home_score to score1 and its away_score to score2. In the return game the home side is the first game's away team, so that pairing credits each team with its opponent's goals. Fixing only the filter would turn one bug into another. The filter has to say plainly equipe_home = first away AND equipe_away = first home, and the loop has to add away_score to score1 and home_score to score2. I prefer that to patching the OR form, because it states the one fixture shape we want and nothing else.

The result should be the same from either game of the pair. For a 90–70 home win and an 80–75 away loss, the first game's view gives 165 to 150. The second game's view gives the other side 80 plus 70, which is 150, against 165. Both views favour the same club. If there are several return games, the loop adds them all, which suits the idea of an aggregate. The date filter against Partie_Memoire.DateActuelle stays as it is. I also rewrite the comment above Command3 so it says each team's score goes to its own total.

The same shape repeats in this file: the second block near line 400 has the identical query and loop and needs the identical fix. Another ranking file builds cmd5 the same way, with th and ta summed column by column. It gets the same treatment in its first block. I still need to check whether its later block at about line 1391 repeats the pattern.

A test should set up a division where two pairs of clubs are level on points. In each pair the first club wins at home by 20 and loses away by 5, but has the lower ratio in DYN_stat_equipe_moyenne. After DoClassement for that competition, it should check that position_div puts each first club ahead of its partner. That shows the aggregate decides the order, not the ratio, and that the scores count for the right team. Using one pair at the top of the division and one at the bottom covers ties in different parts of the table.